When the PwdLoginUrl and LoginTokenUrl environment variables are not set, password login and the userinfo token lookup call the passport service over plain http. They should use https by default, so login works without every deployment overriding both variables.

Each of the three endpoint fields reads its environment variable and falls back to a literal when it is unset. ApiUrl points at a separate server by IP and port. The two passport fields, PwdLoginUrl and LoginTokenUrl, default to the http scheme. The passport service is probably served over https. An http request probably gets redirected there, and that can turn the login POST into a GET or drop its body. So an unconfigured install likely fails or behaves oddly at sign-in.

I'm only changing the scheme of those two fallback literals. The host and paths stay the same, and ApiUrl stays as it is because it is a different service. I prefer fixing the defaults over documenting the variables, because users who never set anything should get a working login. Existing overrides still take precedence, including any that set http on purpose. I still need to look for any other place that builds or hardcodes a passport URL with http. A test should check that, with the variables unset, both fields start with https, and that a set variable still wins.